The updater argument builder compares the channel and cloud environments against enum members that no longer match the current definitions of ChannelEnv and CloudEnv. The production defaults should be recognized again, so `--channel` and `--cloud` are passed only for non-default environments, and the code should compile.

Right now the code casts the global context's channel value into ChannelEnv. A missing context maps to 0. It adds `--channel=` whenever the value isn't ChannelEnv.Prod. It then reads CloudEnv from FileHelper.GetCloudEnv() and adds `--cloud=` whenever the value isn't CloudEnv.Prod. The enums have probably been reshaped elsewhere: the release channel is now named Release, and the production cloud member is lowercase `prd`. So the comparisons here have to follow those names, or they point at members that no longer exist.

I'm keeping the structure and only swapping the compared members. The "omit for Prod" intent stays the same. Because the argument is rendered via `{channelEnv}` and `{cloudEnv}`, the text passed to the updater now comes from the new member names, for example lowercase cloud names. The updater's parser still needs a look to confirm it accepts those spellings. The fallback also needs checking: the 0 used for a missing context should still mean Release, or the default case would start emitting a flag. Tests should pin down two things. The release/prd defaults should yield no flags. Any other value should yield the exact `--channel=`/`--cloud=` strings.